When a player's skill-driver guide progress is saved, the item-guide level never reaches the server: it is written under the same key as the speed-guide level and overwrites it. Both values should be sent as separate fields so the server can track each guide independently.

Right now AccountSend.SetSkillDriverLevel builds a packet and sets "speedGuideProgress" twice: first with speedLevel, then with propLevel. The second write replaces the first, so the packet sent on 10/127 carries only the item level, under the speed key. The FieldName constants have the same flaw. ItemGuideProgress holds "speedGuideProgress", and its doc comment even says the two read the same field. Only the short forms, SGP and IGP, differ.

I'll give the item guide its own full key, "itemGuideProgress". I'll use it in the send path and in the FieldName constant, and correct the comment. Anything that reads ItemGuideProgress from incoming data probably expects the speed key today, and the server side also needs a look to confirm it accepts the new name. For the test, I'll call SetSkillDriverLevel with two distinct values, 2 and 3. I'll capture the packet sent to 10/127 and assert that SpeedGuideProgress is 2 and ItemGuideProgress is 3. Using distinct values is what catches the overwrite.